The vehicle endpoints (User/Veiculo, Sindico/Veiculo and Sindico/VeiculoTotal) take a pTokenAPI header but never check it, so they run their queries and return data for any caller. Requests with a missing or wrong API token should get 401 Unauthorized, as other controllers in the API are being made to do.

Right now each of the three actions, GetAllUserVeiculo, GetAllSindicoVeiculo and GetAllSindicoVeiculoTotal, goes straight into its try block and opens a DataAccess. pTokenAPI is bound from the header but never compared with anything. The controller already has a Tokeb value to compare against; I should confirm where it is defined. The same guard is going into the vehicle actions of the V3 controller and into the Autorizado, Dispositivos and AreaComum actions elsewhere, so I'll follow that pattern instead of inventing a filter just for this file.

I'll put the check at the very top of each action, before the try. That way a bad token returns Unauthorized() directly: it isn't caught and turned into some other error response, and no DataAccess is created. I'll call Tokeb.Equals(pTokenAPI) and not pTokenAPI.Equals(Tokeb), because a missing header leaves pTokenAPI null. Called on Tokeb, Equals just returns false and the caller gets 401 instead of a NullReferenceException. string.Equals is already ordinal, so leaving out StringComparison.Ordinal, as some sibling controllers add, gives the same result. Tests should cover each route: a missing, empty or wrong token gets 401 and never reaches data access, and the correct token gets the same responses as before.